The parsing of the EnabledHashes string in PIConfiguration uses two separator arrays named only `sep` and `sep2`. From those names you cannot tell which one splits off the hash block and which one splits each hash into its fields. The names should say what each array is for, so the parsing code is easier to follow and harder to mix up. Behavior must not change.

Right now the code first splits the trimmed EnabledHashes text on "-hash-name-" and keeps only element 0, the text before the first marker. It then splits that text on "-name", "-hash" and "-default". The comments explain the layout: index 0 is the leading text, and hash i sits at 3i+1, 3i+2 and 3i+3. The arrays are still called `sep` and `sep2`, though, so a reader has to look at their contents to know which split uses which. I am renaming them to `hashSeparator` and `fieldSeparators`. I am keeping the arrays and the split calls as they are and not folding the strings inline, so this stays a pure rename.

The array contents, the StringSplitOptions.None choice and the order of the splits all stay exactly the same. The loop over HashCount is not touched, and neither is the IndexOutOfRange path the comment describes. Both variables are locals, so nothing outside this block changes. A test should feed in a known EnabledHashes string and check that the names, hashes and default flags built in hashesDataSB are the same as before. It should also check that a string with fewer entries than HashCount still ends up in the catch.